The coalescing timer that batches change notifications is created with a bare -1L as its period, which does not make clear that it should fire only once. The intent should be obvious to readers, with the same one-shot batching behaviour as today.

When the first change arrives and eventTimer is null, the code creates a Timer that fires TimerCallback after EventWaitTime and allocates a fresh changedSet. Later results only add to the pending set until the timer fires. The period argument is -1L, which tells the timer never to repeat, but the literal hides that. It is a magic number, and the L suffix suggests a long overload matters when it does not. I am replacing it in both creation sites with Timeout.Infinite, the framework's named constant for "no period". Its value is -1, so the timer stays one-shot. I am not switching to a TimeSpan overload, because that would also force a change to how EventWaitTime is passed.

Timeout.Infinite is an int. Overload resolution then depends on the type of EventWaitTime, which I should check. If it is an int, the (int, int) constructor is chosen. If it is a long, the int widens and (long, long) still applies. In both cases -1 means disabled periodic signalling, so the behaviour does not change. Other Change calls on eventTimer, probably in TimerCallback or disposal code, may also use -1 literals and are worth a look for consistency. A test should check that a burst of changes within EventWaitTime produces exactly one callback, and that no further callback follows without new changes.